The tutorial test never checks that the player sees anything. After answering Zed's call, it only waits and looks at mission state. Its check on the mission-complete screen passes as long as the object's own active flag is set, even if that object sits outside any canvas or under a hidden parent. The test should confirm that Zed's lines really show as subtitles, and that the completion screen is truly visible on the canvas.

Right now the tutorial test presses the answer button on CellarPhoneUI and runs the engine for 6 seconds in one go. After that it asserts only on QuestKosiliCtrl.I.haveMission and the mission state. Later it checks ui.Completed.gameObject.activeSelf. That flag is true even when a parent is inactive or when the object hangs outside any Canvas, so it says nothing about what is on screen. The level builder now puts the subtitles (DialogViewer's MiniDialog) and the mission results under the canvas. The test can therefore ask for the stronger thing: activeInHierarchy plus a Canvas found through GetComponentInParent.

I'll split the 6-second run into 1 second and then 5. That lets me catch the subtitles while Zed is still talking. Mission start would probably come too late for that check, and the total wait stays the same, so the later assertions keep their timing. The check is that MiniDialog is active in the hierarchy under a Canvas and that its text starts with "Zed: ". The 1-second mark is a guess at when the first line is up. If the dialog timing makes the subtitles appear later, this point needs another look. The completion check gets the same hierarchy-and-canvas treatment as the one in the mission tests.